The field holding the wrapped reader is spelled `innnerDataReader`, with three n's, across the REST connector's data readers. The misspelling makes the code harder to search and read. It should be spelled "inner" consistently everywhere it appears, and behaviour must not change.

In this partial class, `CreateCommand` builds a retry-then-fallback Polly wrapper. The fallback returns false on `OdbcException` only when a reader already exists. It then runs the new command, disposes the old reader and command, and swaps in the new ones. The fallback predicate, the disposal and the swap each refer to the misspelled field. The field is declared in another part of `MongodbRestDataReader`, so renaming the declaration there breaks this file unless every reference here changes too. That includes the lambda inside the fallback predicate, which is easy to miss.

This is a pure rename, so the `readcount` to `readCount` cleanup in the sibling file is part of the same pass. `DataReaderWrapper` has its own private field with the same misspelling and gets the same fix, even though it doesn't depend on this class. The other files probably need a search for remaining "innn" occurrences. No new test is needed. The build succeeding and the existing reader tests passing is the check that nothing was missed.